The form that lets an administrator pick log files from a tree of nodes works correctly, but its code is harder to read than it should be. One local variable has an awkward name, "splittedStr". A region header is misspelled "Innter Methods". The tree-walking loops declare their items with var and then cast each one to TreeNode inline. In btnOk_Click the code even casts twice to reach a FileInfoTreeNode. I want this cleaned up so the intent is obvious at a glance. The behaviour the user sees, including which files end up selected, must stay exactly the same.

Today the form splits each item's Name on the first dash, with a limit of two parts. The first part becomes the node key, and a name with no dash goes to "Misc". The result of that split lives in a variable called splittedStr, which says nothing useful. I'll rename it to nameParts. That is a purely local rename, so nothing outside the method cares. The region label "Innter Methods" is just a typo, and I'll correct it to "Inner Methods".

The main noise comes from iterating TreeNodeCollection, which is a non-generic collection. With var, each loop variable is typed as object, so every body casts back to TreeNode. This happens in the check-all and uncheck-all handlers and in the AfterCheck-style handler that copies e.Node.Checked down to the children. In btnOk_Click it gets worse: the code casts node to TreeNode to get its Nodes, then casts each child through TreeNode to FileInfoTreeNode. Since foreach over a non-generic collection already inserts an explicit cast to the declared loop type, I can declare the loop variables as TreeNode and FileInfoTreeNode and drop the inline casts. The generated code does the same runtime conversion, so this is a readability change and not a change in semantics. I prefer this over adding Cast<TreeNode>() from LINQ, which would add a dependency and an allocation for no gain.

One edge case deserves a look. In btnOk_Click, if any child of a top-level node is not a FileInfoTreeNode, the foreach cast throws InvalidCastException. The current double cast throws in exactly the same case, so behaviour is unchanged. A test should build a tree of grouping nodes with FileInfoTreeNode children, check some of them, and confirm that OK returns exactly those FileInfo objects. It should also confirm that checking a parent node propagates to all of its children.